Picking a colour whose brightest channel is below 255 gives the wrong full-brightness reference colour, so the wheel marker and brightness slider disagree with the chosen colour. The reference colour should scale the colour proportionally so its strongest channel reaches full brightness.

In ColorPickerViewModel, two places derive ReferenceColor (or _referenceColor) from a colour by multiplying each channel by (255 / max). max is probably an integer, so 255 / max is integer division and truncates before any multiplication. For a max of 200 the factor becomes 1, and the "reference" colour is just the dark input. For small max values the factor is far too coarse, so the strongest channel falls well short of 255. The slider path computes _sliderValue as max / 255.0 correctly, so only the channel scaling is wrong.

I'll multiply first and divide after, as in color.R * 255 / max. This keeps the arithmetic in integers. The result can't exceed 255 because each channel is at most max, and it floors only once, at the end. Switching to doubles would also work, but that needs extra casts for no real gain. The max-of-zero case stays in the existing branch above, and I still need to check that branch. Both sites need the same fix. The new wheel view model holds a full-brightness colour, so it probably depends on this value being right.

A test should pin down that a colour of (200,100,50) yields a reference of (255,127,63). The current code gives (200,100,50) for that input.